Creating CKLs crashes with an unhandled FormatException when the SCAP/STIG selector holds a non-numeric value, such as partly typed text. It should refuse the action with the same "selection required" message an empty selection gets, not crash the tool.

Right now the handler reads ucmboSCAP.Value as a string and passes it to int.Parse. That throws FormatException as soon as the combo holds anything that isn't a number. The typical case is a user who has typed part of an entry without picking a row. The existing comment already flags this and points out that ucmboSCAP_ValueChanged uses TryParse instead. So this handler is the odd one out.

I'll switch to int.TryParse and return early on failure. The MessageBox text will be "Select both a SCAP file and a STIG before creating CKLs." with the caption "Selection Required", matching how an empty selection is treated. Refusing is better than guessing an ID, because any ID we make up could pick the wrong rows in dtscap. The duplicate-path ToDictionary throw is a separate issue, so I'll leave it and keep it noted in the comment. A test should check that a non-numeric value shows the message and creates no CKLs, and that a valid numeric ID still goes ahead as before.